The data viewer window is missing most of its working code. There is no reliable way to take a newly connected sensor and show it in SI units. Streaming forces/torques or gage values cannot be started or stopped, and neither can logging to a file. Biasing and unbiasing do not work, and saved log files cannot be replotted. Errors have nowhere to go while the event log is hidden. Separately, resetting graph colours to the defaults updates the legend but leaves the charts in their old colours. All of this should work from the main window.

Today the form class holds little more than the graph-colour and graph-settings menu handlers. The graph-colour handler writes DEFAULT_COLORS into each legendColors label's ForeColor and stops there. The line and multi-charts never see the new colours, so the legend and the plots disagree until something else repaints them. The designer part of the form declares the charts, buttons, combo boxes, checkboxes and gage boxes, but nothing in the code-behind builds the per-axis arrays, restores saved settings or answers the buttons.

I will put the form's state and constructor here. The constructor gathers the six-per-axis controls into arrays (multichart, legendColors, legendLabels, maxMinLabels, timeLabels, gageBoxes and the rest), so handlers can index by axis instead of naming each control. It reads Settings.Default.GraphSettings back into a GraphSettingsValue when one exists. It applies the saved dash styles to both the multi-charts and chLine, and fills the unit combo boxes from fUnits and tUnits. After that it runs the timer, chart, colour, grid, tooltip and unit-label setup. Helpers such as initTimers, rescaleCharts, updateUnits, logEvent, processFTData and stopStreamAndLog are called rather than written here, and I still need to check that each exists with the signature I use. For colours, the simplest fix is to call updateChartColors at the end of the reset handler, the same routine the constructor uses, rather than repeating the series colouring inline.

btnStartStop_Click either stops the stream and log, or reads rbGage to choose streamGage or streamFT. If the sensor throws, I log the message and return before setting reading. That way a failed start never leaves the plot timer running or the button saying "Stop Reading". Logging is enabled only when a logger exists. While logging, the logging-settings menu is disabled so the file cannot change under the writer. Bias and unbias log either success or the exception message. Unit combo changes only touch display labels and scaling, and the sensor stays in SI.

connect is the entry point the connection dialog uses. If a stream is running, it stops it first, then disposes and clears any previous logger, so a second connection cannot write into the first sensor's file. It reads the serial number and max ratings, resets both units to index 0, and enables the sensor-dependent buttons and menus. Finally it logs "Connected to" with the sensor type, serial and port name. The event log button clears errorCount whenever the panel becomes visible.

Reading a log file rejects anything shorter than 7 lines, or whose first line does not start with "Start Time: ". It skips 7 header lines. Each row carries a hex status in field 0 and Fx through Tz in fields 3 to 8. I pack those into a seven-float array, with the status last, and feed it to processFTData so file data takes the same path as live data. Any parse failure is caught and logged with the file name instead of crashing the form.

Tests should pin down the following. After a connection through the dialog, the chart tabs are in order, cbFxEnabled reads "Fx - N", lblTz1 reads "N-m", and btnStartStop is enabled. The "Connected to …" event appears. A failed stream start leaves the button text unchanged. A log file written by the logger replots without error, and a non-log file produces the error event. Resetting colours should change the chart series colours, not just the legend.